On the start screen, tapping the Missions button twice in quick succession, before the missions screen has finished appearing, opens two stacked copies of the missions screen. Only one should ever open, as the other menu buttons already guarantee. Separately, the Android back-button handling on the start screen creates Java bridge objects every time it fires and never releases them. That should be cleaned up too.

MissionButtonPressed returns early if _sp.gameState is SettingsScreen or if _playFinishedAnimating is false. Otherwise it plays the button sound, registers the Facebook event, calls HideUI, and uses Invoke to schedule ShowMissionsScreen after the ObjectAppear timeToMove delay. It never changes gameState itself, which the existing comment admits, unlike the other buttons. During that delay a second tap passes the guard again and schedules a second ShowMissionsScreen. The fix is to set _sp.gameState to SettingsScreen once the sound and the Facebook event are done, before the hide and the Invoke, so the existing check rejects repeat taps. I could add a separate "pending" flag or cancel the Invoke, but reusing the state the other buttons already use keeps them consistent. I still need to check that the missions screen's back path puts gameState back into a state that allows play again. The other buttons probably rely on the same path, but that needs a look.

The test should click MissionsButton twice with no wait in between, wait, and then assert that exactly one MissionsCanvasController exists. After BackButton, none should remain. In Update, the Escape handler leaks the AndroidJavaClass and AndroidJavaObject references. Wrapping both in using blocks disposes them after moveTaskToBack is called.